Diverting a call out of a queue fails for XML CSTA links on Ed3, Ed5p3, Ed5p4 and Ed5_2. Today it only works for Ed5. The operation also crashes when the given connection identifier does not match a known connection. It should return a clean error instead, and divert should work on every XML CSTA variant that uses the same connection ID format as Ed5.

The method behind the device's divert-from-queue operation looks up a generic connection from szCco and dereferences connection.m_connectionId at once. An unknown identifier therefore throws a null reference instead of producing an error code. The right result is probably EError.BadConnectionID, returned before anything touches the connection. After the lookup, the code switches on the protocol subtype to pull the call ID out of the CSTA connection object. Only XmlCstaEd5 reads it by casting to CSTAp3XMLEd3.Ed3.ConnectionID. Ed3, Ed5p3, Ed5p4 and Ed5_2 fall through to whatever the switch does for unhandled cases, so szCallId stays unset for them.

These subtypes probably share the same Ed3 ConnectionID type, so the fix is to add them as fall-through labels on the existing Ed5 case rather than write separate branches. Before relying on that, I need to check that getCSTAConnectionID really returns that type for each of them. Otherwise the cast throws. XmlCstaEd4 keeps its own case. Tests should cover an unknown szCco returning BadConnectionID, and each new subtype producing the expected call ID.